The LDraw-to-DXF converter breaks on machines whose regional settings use a comma as the decimal separator. It reads coordinates such as "0.5" wrongly, and it writes DXF coordinates with commas that CAD programs reject. A face whose colour has no DXF mapping, such as a direct colour like 50266112, crashes the conversion instead of producing output. An error or exception partway through can also leave input files open and the DXF unfinished. The output should be identical in every locale, unmapped colours should come out as 0, and the DXF should always be closed with its tail.

Right now every coordinate goes through the culture-sensitive calls. The type-1 matrix values and the vertices of type-3 and type-4 lines are read with double.Parse(data[n]). The 3DFACE writers format each coordinate with ToString("0.00000"). Under de-DE, parsing "0.5" either misreads the dot as a group separator or fails, and the output shows "2,50000". That is not a valid DXF real. LDraw files always use a dot, and so does DXF, so neither side should depend on CultureInfo.CurrentCulture. I'll pass CultureInfo.InvariantCulture to every double.Parse and every ToString in these paths. I could set the thread culture once at the entry point, but that changes the caller's global state and quietly covers code I never looked at, so stating it explicitly at each call is clearer. int.Parse for the colour stays as it is; integer digits aren't affected by the decimal separator in the same way.

The colour lookup dxfColors[color] assumes the colour is between 0 and 510, as the field's doc comment says. A direct colour such as 50266112, or a negative number, indexes past the array and throws. I'll bounds-check both face writers against dxfColors.Length and write 0 when the colour is out of range. That matches what an unresolved 16 or 24 already becomes through dxfColors[16]. I'll update the doc comment to describe this rather than the crash. I'm not trying to approximate direct colours to an ACI index; that would be a separate feature.

On resource handling, processFile returns early when type1 reports a nonzero result. The existing comment even admits that the reader is left open. I'll close FS before that return. In the top-level convert method, the tail is written and WF closed only on the normal path, after processFile returns. An exception, such as a parse failure, skips writedxftail, WF.Close, resetting stopConvert to NOTSTARTED and clearing the matrices stack. That leaves a locked, truncated file and a stale stack for the next run. I'll put processFile in a try/finally and move all four steps into the finally block. The exception still reaches the caller, but the converter is left reusable. Other early returns or exception paths inside processFile may still leave FS open; I should check those separately.

One edge case: the finally block writes the tail even when an exception happened mid-entity. The tail then follows a partial group sequence. That is still better than an unterminated file, and I'm keeping the existing policy of always writing the tail. Another: invariant parsing now accepts thousands separators like "1,000" as 1000, but LDraw never emits them, so this shouldn't matter in practice.

I also need a using System.Globalization in this file and in the tests.

For tests, one should set CurrentCulture to de-DE, convert a type-1 line offset by 0.5 against the brick fixture, and assert that a "2.50000" line appears in the DXF. It must restore the culture in a finally so other tests aren't affected. Another should convert a triangle with colour 50266112 and assert that it comes out as a face with colour 0 at the expected coordinates, rather than throwing. The existing identity and mirrored-matrix tests still need to pass with the tail present.